Every small dialog in the GUI (LinkForm, AddGroupForm, AboutDialog, RealNameForm, the settings form) repeats the same frame setup: title, fixed border, no maximize or minimize, and client size. The dialogs should get this fixed-dialog look from one shared place, so they stay consistent and changing it later touches a single spot.

Right now each constructor sets Text, FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox to false, and ClientSize by hand, five lines or so per form. FormLayout already holds the label and OK/Cancel helpers these dialogs share, so the frame setup belongs there too. I'm adding a static InitDialog(form, text, width, height) that does exactly those assignments. Taking width and height as ints rather than a Size keeps the call sites short and matches AddLabel's style. I use the fully qualified System.Drawing.Size because the file probably doesn't import System.Drawing; that still needs a look.

StartPosition varies: some forms use CenterScreen, RealNameForm uses CenterParent, and LinkForm sets none. So I'm leaving it out of the helper and keeping it at each call site. Each form's title and size must carry over unchanged: 300×150, 300×190, 300×130, 300×100 and 400×400. A check should confirm the border style, the hidden boxes and the client size all match what they were before.